Under Mono, the data-accessing log goes to the wrong place. The process's main module there is the runtime itself, not our program, so the log folder is resolved next to Mono. Every service also writes into the same "Data Accessing" folder. Logs should land under the program's own Reports folder, in a per-service subfolder that the transactions event viewer can read.

When LocAcc is shorter than 4 characters, the logger builds it from Process.GetCurrentProcess().MainModule.FileName. It takes that path's directory, makes sure it ends with a backslash, and appends the fixed "Reports\Data Accessing\". Under Mono the main module is the runtime binary, so the path points at Mono's install directory. I'm switching to AppDomain.CurrentDomain.BaseDirectory, which is the program's folder on both platforms. The PublicTools path property gets the same change. One detail: BaseDirectory usually ends with a separator, and GetDirectoryName on it probably returns the folder itself rather than its parent. That is worth checking against the old result on Windows.

The folder name becomes a static Folder property, defaulting to "Data Accessing". Each service can set it to its own name. The setter clears LocAcc, so the next write rebuilds the path. Tests should pin down three things: the default path is unchanged, setting Folder redirects subsequent writes, and the base is the program directory.